In the DatabaseUpdate code that checks and updates the field list, the loop over `tp.A.Field_Mapping` uses the placeholder names `tmp` and `tmp2`. These do not say that one is the current field name and the other is its mapped new name. This makes the sync logic against `zdtFelder` harder to read and review. I want descriptive German variable names that match the surrounding column names, with no change in behaviour.

The loop takes each key of `tp.A.Field_Mapping` as a string called `tmp`. It looks that key up in `zdtFelder` by "aName". If no row is found, it adds a row with TabelleID, aName and aName_Neu. If a row is found, it updates aName only when it differs, then reads the mapped value into `tmp2` and updates aName_Neu only when that differs. After either branch, "Exists" is set to 1. The code itself is fine; the names `tmp` and `tmp2` hide which value is the old field name and which is the new one. I'll rename them to `feldName` and `neuerFeldName` to match the aName / aName_Neu columns. Other files in this pass get similar German renames.

This is a pure rename. The LocateEx call, the two conditional assignments and the `ToString()` on the mapping value all stay as they are. The add branch still assigns the raw mapping value to aName_Neu without `ToString()`, and I'm leaving that difference alone. Both names are local to the loop body, so nothing outside needs updating. Existing tests on the field-list sync should pass unchanged, and a compile check covers the rest.